Across the entity classes under DataAccess.Entity, each property setter announces its change through a holder of property-name constants called `fnw`. That name says nothing about what it holds, so anyone reading or maintaining these entities has to look up what `fnw` is before they understand the setter. The name should state plainly that it holds the property names. Every entity setter should still raise change notifications with exactly the same property names as today. That way data binding, change tracking and anything else listening to these events keeps working unchanged.

Today every property setter in these entities follows the same shape. It compares the backing field with the incoming value, using `!=`, `object.Equals`, `DateTime.Equals`, `decimal.Equals`, `string.Equals` or `System.Nullable.Equals` depending on the type. It assigns the field, then calls `OnPropertyChanged` with a member of `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.Valor` or `fnw.DataEHoraAtualizacao`. In this file one setter does more work: `Historico` truncates the value with `LimitLength(150)` before assigning it. The comparisons and assignments are fine. The only problem is the identifier passed to the notification.

The need is readability. `fnw` is an unclear name. Nothing about it tells a reader that it is a set of property-name strings, and it appears in dozens of setters across many entity classes. Renaming it to `PropertyNames` makes each call read as "raise change for property name Id". Nobody has to look anything up to understand that. I am keeping the member names exactly as they are (`Id`, `IdEmpresa`, `IdAnoAgricola`, `IsPrevisao`, `IsTransferenciaDeSaldo`, and so on), so only the qualifier changes.

The code suggests other routes. I could switch each call to `nameof(Id)`, or drop the argument and rely on a caller-member-name overload of `OnPropertyChanged`. I am not doing either. The constant holder probably serves more than these setters, for example filters, sorting or mapping code that refers to columns by name. Removing it, or making setters independent of it, would split the project into two ways of naming properties. Renaming the holder keeps a single source of truth and limits the change to one identifier per call site. It also leaves the strings that listeners receive untouched, as long as the constant values themselves are not edited.

The main risk is incompleteness. `fnw` is likely referenced outside the setters: in other entities, in the declaration of the holder itself, and possibly in queries or UI code. Every reference has to move together or the build breaks. I still need to check how `fnw` is declared, whether as a nested class per entity, a shared static class or a using alias, so the rename lands in the right place. Generated or template-based entity files, like the ones with the `this.id` style and tab indentation, need the same treatment. If a generator template produces them, the template needs updating too, or the old name will come back on regeneration.

I am deliberately leaving the setter logic alone. That means the comparison styles, the `Historico` truncation and the nullable handling of `idOrigem` in the sibling entity all stay as they are. Mixing behavioural edits into a mechanical rename would make it harder to review and to verify.

A test should pin down that the notifications are unchanged. For a representative entity, set each property to a new value and assert that `PropertyChanged` fires once with the expected property-name string. Then set the same value again and assert that nothing fires. Comparing the constant values under the new holder against literal strings would also catch any accidental edit to a name during the rename.